The screen tests and the model tests each keep their own private copy of the same quotation-line fixture: four VQTDTLM rows across quotations Q0001 and Q0002. The copies have already drifted. The vendor item number on the Q0002 line is 'DX-9' in one and 'AX-9' in the other. I want a single definition of these lines that both suites use, so the fixture cannot diverge again and a change to the sample data happens in one place. Both suites must keep passing on the shared data.

Today ScreenTests and ModelTests each declare a private const string Lines. It holds one INSERT into VQTDTLM with the same column list and four rows: three lines of Q0001 (Q00010001 to Q00010003) and one line of Q0002 (Q00020001). Each test seeds the database by passing Db.Site plus Lines, sometimes with extra SQL, to Db.Fresh. The two constants match except for one value. The Q0002 line's VEN_ITEM_NO is 'DX-9' in ScreenTests and 'AX-9' in ModelTests. Nothing enforces that they stay alike, and they already don't.

The obvious home for the shared fixture is the Db helper class. It already owns the Site seed that every test prepends: the VQTHDTM header rows, UOMTBLM and PARTBLM. I'll add a public const Lines next to it. I'm not folding the lines into Site itself, because some tests probably rely on Site alone giving an empty VQTDTLM. Keeping Lines separate means those tests stay unchanged, and each test still chooses whether it wants line data. A shared base class for the two test classes is another option, but it adds structure for one string, so a plain constant on Db is enough.

I have to pick one of the two vendor item numbers, and I'll take 'DX-9'. With 'AX-9', two rows would share the "AX" prefix, and a partial match on "AX" would return two rows instead of one. Keeping every vendor item number's prefix unique keeps partial searches in both suites unambiguous. On the screen side, LooksUpAnyColumnOrOneColumn searches "BX" and expects one list row, which still holds with 'DX-9'. On the model side, LookupSearchesOneColumnOrAList searches "X-3" on VEN_ITEM_NO and expects Q00010003, and neither 'AX-9' nor 'DX-9' contains that text.

The one model assertion tied to the old value is the last step of that lookup test. It sets LOOKUP_DATA to "AX-9" with the column list ";VQTDTLM.VQT_DT;VQTDTLM.ITEM_NO" and expects DATA_STATUS_CODE "Unproven". The point there is probably a value that exists in the data, but not in the searched columns or not within the quotation, so it should find nothing. To keep that meaning I'll change the search text to "DX-9", the value the shared fixture now holds for that line. With "AX-9" left as it is, the test would still pass, but it would be checking a value that no longer exists anywhere, which proves less.

The first screen test needs a small check. It builds extra rows by taking Lines, trimming trailing ';', '\r' and '\n', and appending more tuples into the same VALUES list. That depends on Lines being a single INSERT that ends in a semicolon with no trailing whitespace. The shared constant has exactly that form, so the trim-and-append still works. It also starts with a newline, like both old copies, so it joins cleanly after Site's closing semicolon. Every other use simply becomes Db.Lines in place of Lines in both files: the add, edit, delete, navigation, lookup, pickup, rights and user-event tests on the screen side, and the update, delete, retrieve and lookup tests on the model side.

No new test is needed, because the existing suites are the check. Both classes should pass unchanged apart from the renamed reference and the one lookup value. The model lookup's "Unproven" case should now exercise a vendor item number that really is in the table, and the screen list lookup on "BX" should still return exactly one row. If any other test elsewhere in the project carries its own copy of these rows, it needs a look too and should probably switch to Db.Lines as well.